The user roster panel code keeps much of its working state in fields with meaningless names such as R7HHZh7aJNu, JRpH7556MKR, dLFHZfDPrPl, mttHZFWP8of and hAsHZQRuWem. Reading the save routine means guessing which one is the edited-days table, which is the pay class last loaded, which is the audit record title and which is the editing flag. The comments already explain each field's role but still quote the unclear names. These fields should have names that say what they hold, everywhere the panel uses them. The panel's behaviour must stay exactly the same.

The save routine reads well apart from its field names. It sets barProgress.Maximum to the row count of JRpH7556MKR, the table of edited days. It then loops over those rows, either one by one when the database is SQLite or as parallel tasks gated by a SemaphoreSlim of 20 otherwise. Before that, when ShowPayClass is "1", it compares the combo's pay class against dLFHZfDPrPl. Only if they differ does it call UserInfo_UpdateSingleRecord, and it writes a user log titled with mttHZFWP8of only when that update succeeds. At the end it flips hAsHZQRuWem, enables or disables the controls, and keeps SystemSettings.IsEditState in step. The loaders assign R7HHZh7aJNu only when the query returns at least one row.

The need is readability. The comments next to these lines describe each field's job but have to repeat names that mean nothing. A maintainer cannot tell from a reference alone that mttHZFWP8of is the record title used in audit entries, or that hAsHZQRuWem is the editing flag. The declarations sit together in the shared-state region of the panel's partial class, in a separate file. Other pieces of the class use the same fields, for example the restore code that reads mh4HZTuP04i and the roster-type loader that sets the bg colour strings.

I can think of two alternatives. One is to leave the names and lean on the comments, which is the situation I am trying to escape. The other is to put descriptive properties over the old fields, which doubles the surface without removing the confusing names. A plain rename is cleaner: R7HHZh7aJNu becomes _dtPlannerRows, JRpH7556MKR becomes _dtEditedDays, dLFHZfDPrPl becomes _PayClass, mttHZFWP8of becomes _RecordTitle, and hAsHZQRuWem becomes _blEditing. The underscore prefix matches _UserID, which the save code already uses. The other unclear fields in the same declaration block get the same treatment, so the region reads consistently.

Because this is a partial class, the rename has to happen in every piece at once. The declaration block changes, and so do all the sites that use the fields: the save routine, the loaders, the restore code, the schedule dialog that checks the duty type, and the language and user-ID caches. Any piece I miss fails to compile, which is a useful guard. The comments that mention the old names need the same update, so the prose matches the code.

There are a few edge cases. I have to make sure none of the new names collides with a local variable, parameter or control name already in scope. _PayClass sits close to cboPayClass and iPayClass_New but is distinct from both, and I should check that no method already declares a local called _RecordTitle or _dtEditedDays. The logic must not change. The inequality guard on the pay class stays as it is. The row-count check before replacing the planner rows stays. The SQLite branch keeps passing iRowHandle + 1 while the other branch uses EmpNo1 directly; I will not touch that difference in this change.

The main check is that the project builds cleanly with none of the old names left anywhere. For behaviour, a test should confirm the following. The progress maximum still equals the number of edited-day rows. A pay class equal to the loaded value triggers neither the update nor the log. A successful update writes a log carrying the record title and the old and new values. Saving twice toggles IsEditState back to where it started.